Whether a user may toggle the Locked checkbox on a data store or level depends on a different, unrelated right in each configuration page. In this Kafka level page it is the circular logging master-edit right. Locking should be governed by one consistent, dedicated right everywhere, so administrators can grant it deliberately.

Right now this page enables ckLocked only when the current user, as reached through ibagn.Instance.RightsProvider.ibaa, holds MasterEditCircularLoggingConfig. Nothing ties circular logging to locking a Kafka level. Elsewhere the same checkbox is gated on System, Settings, ChangeLevelLocked, StartStopServer or ArchivingConfiguration. A user can therefore lock a level in one editor but not in the next, and granting an unrelated right quietly grants lock control.

I could leave each page on its closest existing right. Instead I'll gate them all on a single ChangeLockedDataStores flag in PdaServerRightsFlag. That flag probably still needs to be defined and wired into the rights UI and any existing user profiles. The old reuse of MasterEditCircularLoggingConfig here should go. The sibling level editors have to move to the same flag together. A test should check that a user holding only ChangeLockedDataStores gets an enabled ckLocked. It should also check that a user holding only MasterEditCircularLoggingConfig gets a disabled one.